A random kill tile that gets warned again right after it kills stays deadly through the whole next warning sequence. A character stepping on it while it is only telegraphing still dies. The tile should be deadly only for the turn after a kill, even when a new warning starts straight away.

In NotifyCalculate, the kill turn resets waitedTurn to 0 and waitingTurn to -1 and sets deadly to true. The code relies on the next call taking the idle branch, which clears deadly. If something sets waitingTurn again before that next call, the next call takes the warning branch instead. That branch only ever sets deadly to true and never clears it, so it stays true until the new cycle ends and an idle turn finally runs. That is the bug.

I will clear deadly at the top of the warning branch. On the kill turn this is harmless, because deadly is set back to true further down in the same call. Clearing deadly where the new warning is issued could also work. But that code probably lives elsewhere, and it would split the lifetime logic. I will also update the doc comment and the inline comment. A test should kill, warn again immediately, call NotifyCalculate, and check that deadly is false while the next kill still sets it to true.